When the background check finds new vitals or lab results for a patient, the per-patient notification bookmarks are not kept up to date. The time of the latest result is not recorded, and the bookmark state is not stored. After a restart or a later check, the app can lose track of which results are new. Results should be tracked reliably across checks.

When vitalsResult or labsResult is non-empty, the service marks lastvitals or lastlabs as unconfirmed. It sets patient.NotifyVitals or NotifyLabs and sends the MessagingCenter event. Nothing records when that result arrived, and the bookmark objects are never written back. Their Confirmed flag and any timestamps therefore live only in memory. To fix this, I set LastResult to currentchecktime on each bookmark when new results come in. Then I save both bookmarks through App.Database.SaveNotificationAsync. I put the save after both result blocks, before the existing try block, so each is stored once per patient per check.

I save both unconditionally rather than only when results exist. That is simpler, and it probably also persists any other field the surrounding code changed on the bookmarks earlier in the loop. The cost is two writes per patient per cycle. I still need to check that SaveNotificationAsync inserts or updates correctly for new bookmarks. A test should confirm that a new result leaves a stored bookmark with Confirmed false and LastResult equal to the check time. It should also confirm that no new results leaves LastResult unchanged.